The manager form has no clean way to create read-only text boxes. Output areas such as the storage plan summary, template scan notes, host metrics and migration results need to be read-only, while the mapping, storage profile and template inputs must stay editable. Some inputs also need the standard framed chrome without any action button.

Today NewTextBox takes only multiline, password and monospace flags, so it cannot make a read-only box. Callers that declare storagePlanSummary, templateScanDisplay, hostMetricsDisplay and migrationResultDisplay with readOnly: true probably do not compile against it. The editable fields (networkMappings, storageProfiles, templates, migrationSwitchMappings) are also declared with readOnly: true, which would stop users typing their configuration. I will add a readOnly parameter that sets TextBox.ReadOnly, and I will keep it only on the display boxes. I am also renaming password to secret, because the flag hides things like the API secret and licence key, not only passwords. Any caller that passes password: by name has to be updated, so I need to search for those.

CreateInputChrome currently requires an actionGlyph and takes a nullable action. I am making both optional, defaulting to null, so a plain field can get the border and focus styling without an empty button. I still need to check how the chrome body handles a null glyph or action, so that it skips the button rather than adding a blank one. Tests should check that ReadOnly and UseSystemPasswordChar follow their flags, and that chrome built without a glyph adds no button.